In the combined I/O grid view, rows for the extended and Euromap 67 groups and for the fieldbus slave and master groups (inputs and outputs alike) land in the wrong place whenever the view is grouped with a divider larger than one. They overlap or overwrite rows already added by earlier groups instead of following them. With a divider of one everything looks right, which hides the problem. Each group's rows should start right after the previous group's rows in every grouping mode, so the combined view lists every installed group without collisions.

In the combined view, the code walks through the installed groups of the SIOConfiguration in order. For inputs that is the extended inputs, then the Euromap 67 inputs, then the fieldbus slave and master inputs. Outputs follow the same order. For each installed group it calls AddStandardGridRows with the grid, the table, a running position H, the group's firstBit and lastBit divided by divider, and groupType. Afterwards it advances H by that group's numOfBits divided by divider. So H is a running row offset, and I take it to be the starting index for the rows the call adds.

The problem is units. H grows by numOfBits / divider each time, so it is already counted in divided units, the same units as the firstBit / divider and lastBit / divider arguments. Yet every call passes H / divider, which divides it a second time. With divider equal to 1 this does nothing, so the bit-level view looks fine. With a larger divider, probably a byte or word grouping, the start offset shrinks well below the number of rows already written. Later groups then begin inside earlier groups' ranges and overwrite or interleave with them. Since firstBit and lastBit are divided correctly, each group has the right size. Only its starting position is wrong.

The fix is to pass H as it is. H is built up in the same units the call expects for its other range arguments, so no conversion is needed. I could instead keep H in raw bits, advancing it by numOfBits and dividing only at the call. The increments as they stand already divide, though, and H may be used elsewhere in this routine, or set before the first group, in divided units. Changing only the argument keeps the accumulation untouched and removes the one inconsistency. I still need to check how H is first set and how any other groups in this method pass it, including the part between the Euromap 67 loop and the fieldbus groups. Any other call that passes H / divider has the same defect and should be fixed the same way.

The change applies to eight call sites: the extended and Euromap 67 loops and the fieldbus slave and master blocks, for both inputs and outputs. Each one changes only the third argument. The installed checks, the loop structure, the H increments and the groupType argument stay as they are. Nothing else calls into this differently, so no other file should need to change.

Edge cases: when divider is 1, behaviour is the same as today, since H / 1 equals H. When a group is not installed, H does not advance and the next group starts where this one would have, which is still correct. Integer division in numOfBits / divider can truncate if a group's bit count is not a multiple of divider. That rounding exists today and is not touched here. It is worth a look if odd-sized fieldbus areas are possible, because truncation would make the next group's start overlap by one row.

A test should build a configuration with at least two installed groups, for example one extended input module and an installed fieldbus slave input area. It should populate the combined view with a divider greater than 1 and assert that the second group's first row index equals the first group's row count, with no duplicated or missing rows. The same check should hold for outputs, and running it with divider 1 should give the unchanged result.